The Purge by Date dialog in history maintenance writes its default cut-off date, one year before today, and the date in the confirmation message in the user's regional settings. On a machine whose culture uses a non-Gregorian calendar, the year can come out wrong. The date shown and the date confirmed should always be a plain Gregorian yyyy-MM-dd, so the user knows which records will be deleted.

In the purge-by-date handler of HistoryMaintenanceWindow, the TextBox default is `DateTime.Today.AddYears(-1).ToString("yyyy-MM-dd")`, and the warning passed to BrandBox.Show interpolates `{cut:yyyy-MM-dd}`. Both format with the current culture. The dashes are literal, but the year, month and day come from that culture's calendar. Under Thai or Saudi Arabic settings the box would show a Buddhist or Hijri year. If the typed text is read back as Gregorian, that could move the cut-off far from what the user meant. The confirmation text could also disagree with the `cut` value actually passed to PurgeOlderThan. I pass CultureInfo.InvariantCulture to both calls so the displayed and confirmed dates match the Gregorian value. I still need to check how the entered text becomes `cut`, because that parse should use the same fixed format and invariant culture.

The count preview compares PerformedUtc against `cut.ToUniversalTime()`, and PurgeOlderThan gets the local-kind date. I leave both as they are. The file needs System.Globalization imported if it is not already. A test should set CurrentCulture to th-TH and check that the default text and the warning show the Gregorian year. It should also check that a round trip of the default text yields today minus one year.